The profile scene's test harness builds the grid-item prefab with its selection border already showing. In the test scene, every character or story tile on a profile content page therefore looks selected before anyone picks it. The border should start hidden, as it does in the real scene, so that tests of choosing and clearing favourites start from a true state.

Right now the scene setup calls Prefab<ContentGridItem>(item, "gridItem") and discards the result. It registers the grid-item prefab on the ProfileItem2 but does nothing else to it. The "selectedBorder" object on that prefab is probably created active, so every tile cloned from it begins with its border visible. New tests on the characters and stories pages call OnItemSelect on a tile and then clear the favourites. They need tiles that start unselected, or the visuals and selection state disagree from the beginning.

I use the return value of Prefab, look up "selectedBorder" with Get<GameObject>, and call SetActive(false) on it, as an editor-authored prefab would ship. The other option is to change ContentGridItem so it resets its own border on setup. That would alter game code just to make up for how the test scene is built, so I keep the fix in the scene builder. The tests should show that selecting a tile makes it the first favourite, and that clearing turns isSelected back to false.